The shared count of requests reading the snapshot drifts too low. When a users history request fails before it starts reading, its cleanup still lowers the count, which can release another request's claim on the snapshot. Only a request that actually raised the count should lower it.

Right now PopulateGrid in UsersHistory raises DBCounter.DbHandleCount partway through the try block, but the finally block lowers it whenever the count is above zero. If something throws before the increment, for example in ShowControls or while the query is being set up, the finally still decrements. That takes away a slot that belongs to some other concurrent request, so the snapshot can look free while it is still being read. The existing floor at zero only stops the count from going negative. It does not stop it from being wrong.

I'll keep a local flag that starts false and is set right after the increment, and decrement only when the flag is set and the count is still positive. I keep the positive check because clearHandles in CreateDBSnapshot can reset the count to zero while this request still holds a slot. Moving the increment to the top of the try block would also pair the two, but it would count requests that never read the snapshot. The other pages use the same pattern and need the same guard. That includes the URL details page, which increments in two branches. A test should check that an exception thrown before the increment leaves the count unchanged, and that a normal run brings it back to where it started.